The `GetEnumerator` declarations in the Excel interop interfaces split the `MarshalType` string for `EnumeratorToEnumVariantMarshaler, CustomMarshalers` into concatenated pieces. The break sometimes falls mid-word and sometimes leaves a stray empty string. I want each one written as a single intact literal, so the marshaler name reads clearly and can be searched for.

Today the `[return: MarshalAs(UnmanagedType.CustomMarshaler, MarshalType=...)]` attribute on `GetEnumerator` builds its type name from two string literals joined with `+`. In this file the break lands inside "CustomMarshalers", as "Cus" + "tomMarshalers". Other interfaces split it as "C" + "ustomMarshalers", or append an empty "" after the full name. The compiler folds these constants into the same value, so runtime marshaling is unaffected. The problem is readability and grep: searching for "EnumeratorToEnumVariantMarshaler, CustomMarshalers" misses the copies broken mid-word.

I'm collapsing each one into a single literal, "System.Runtime.InteropServices.CustomMarshalers.EnumeratorToEnumVariantMarshaler, CustomMarshalers". I'm not pulling it into a shared constant, because every interface already spells the attribute inline and the value must stay byte-identical. The other `GetEnumerator` declarations need the same edit. No behavioral test applies beyond checking that foreach over these COM collections still enumerates.